This form no longer builds against the rest of the project. Its tree-node painting code calls the outline-text drawing helper by a bare class name that no longer resolves, or resolves to the wrong class, inside the VV namespace. The "set default connection profile" handler also refers to a view-list node type and a user-operation log value that are not spelled that way any more. I want the form to compile again and behave as before: nodes painted with the same colours, only the intended view-list entries allowed as the default profile, and the action still recorded in the user-operation log.

The node-drawing handlers in this form paint selected, connected and other-site nodes in several ways. One fills yellow behind text outlined in green. One fills green behind text outlined in yellow. One fills yellow behind text outlined in black. Plain nodes get white text outlined in black. Every one of these paths makes a call to EnvironmentManager.DrawOutlineText, written as the bare class name. Within namespace VV that name either does not resolve or binds to something other than the helper we mean. The helper that takes a Graphics, text, font, point and two brushes lives under CalroZa, so each call should be qualified as CalroZa.EnvironmentManager. There are eight of these calls, spread across the site tree, the view-list tree and the other-site branches, and every one needs the same fix. If one is missed, the build still fails.

I could add a using directive or an alias at the top of the file instead. I am not doing that. If VV has, or later gets, its own EnvironmentManager, a using would leave the name ambiguous again. Writing out the namespace at each call site makes clear which helper is meant, and it does not change how any other name in the file resolves. The arguments, the brush pairs, the fill rectangles and the early returns after selected or other-site nodes all stay the same, so what the user sees should not change.

The default-connection-profile handler reads the type of the selected node's tag through GetTreeViewNodeViewType and returns early unless that type matches. Today it compares against RootViewListTreeViewType.FavoiteViewList. The other files being updated at the same time use GroupViews as the member for the group video-view list. They use it in the rename-folder and edit-view switches, in AddVideoView, and in the drag-and-drop group check. So the check here should compare against GroupViews. The comment above it still talks about favourite view list entries. I need to confirm that GroupViews is really the category that should be allowed to become the default, and not just the one that happens to compile. If the enum has kept a separate favourites member, this would change which nodes the menu action accepts.

The log call in the same handler passes UserOperation.DefaultConnectionProfile. The other files are moving to the current UserOperation names: DelSite, UpdateSite, EditVideoView, SwitchSetToOn, StartPA and so on. The matching name for this action is probably SetDefaultConnectionProfile. The log entry should still be written before the checked-state toggle that either clears the default to -1 or sets it to the selected entry. I leave that ordering as it is.

There is one more thing to check. If the log viewer or some export keys on the enum's numeric value or its name, renaming the member could change how existing log rows display. That belongs with the enum change elsewhere, but I want to look at it before I am done. This file also uses VV.Properties.Resources and CommonClass.SiteTreeViewManager, and both are already fully qualified, so I do not expect them to be affected.

The first check is that the project compiles with no unresolved EnvironmentManager, enum member or UserOperation references. After that, a manual or UI-level check should confirm three things. Selected, connected and plain nodes in both trees keep their colours. The default-profile menu item does nothing on a node whose type is not GroupViews. On a GroupViews node, it toggles the default and writes exactly one SetDefaultConnectionProfile log entry.